The view-update hooks on `View` work differently from the ones on `CustomizationView`. This means the game managers (`SingleGame` and the `ChoiceGame` variants) fire UI changes in two styles. Those changes cover switching sprites on and off, swapping images, locating and sizing scroll sprites, and moving the view. `View` should expose its hooks the same way `CustomizationView` does, as Unity events that any component can listen to. The sprite, string and vector event types should live somewhere both views can share. Each game manager must keep showing exactly the same background, scrolls, feedback and success/fail screens as it does today.

Today `SingleGame` drives the screen by calling `View.onChangeSprite`, `View.onSwitchSprite` and `View.onMoving` directly, as if they were methods or plain delegates. These calls set the background at start, show and hide `EView.TopScroll` in Motionless mode, flash Correct/Wrong during buffering and Success/Fail after a round, and center the view when `config.is_movable` is set. The `ChoiceGame` partials do the same and also call `onLocateSprite` and `onSizeSprite`. `CustomizationView`, by contrast, already exposes static Unity event objects such as `onActiveCustomizationView` and `onLocateGameObject`.

I want `View`'s hooks to be Unity events as well, built on the same argument shapes: `(EView, Sprite)`, `(EView, string)`, a single string, and so on. The event classes `StringEvent`, `ViewSpriteEvent`, `ViewStringEvent` and `ViewVector3Event` are currently declared at the top of the `CustomizationView` file. That ties them to one view. I'll move them into a shared place so `View` can declare its fields with them without depending on `CustomizationView`. The field declarations on `View` change accordingly, and those parts need a look when I edit them.

A `UnityEvent` field can't be called like a method, so every call site has to go through `Invoke`. That is the bulk of the work in `SingleGame` and in both `ChoiceGame` customizations. The calls to `CustomizationView`'s events in the `ChoiceGame` partials also move to explicit `Invoke` for consistency. The arguments stay exactly as they are: the same `EView` targets, the same "on"/"off" strings, the same sprites from `config` and `question`. I'm not touching the timing around these calls: the `yield return timeBuffer(...)` pauses, the audio calls on `am`, or the Motionless-only branches.

I could instead keep `View`'s hooks as delegates and convert `CustomizationView` to match. But `CustomizationView` already uses serializable Unity events, so converging on those is the smaller move. It also lets listeners be attached either with `AddListener` or in the inspector. The cost is that every subscriber to `View`'s hooks has to switch from delegate-style assignment to `AddListener`. That includes the sprite-switching code in the view components and whatever handles `onMoving`. I need to search for those, because a leftover `+=` or `=` on a `UnityEvent` won't compile.

One behavioural difference to keep in mind: invoking a `UnityEvent` with no listeners is a no-op. Calling an unassigned delegate would probably throw. So anything that previously crashed when a view wasn't awake will now fail silently. The one-frame `WaitForSeconds(Time.deltaTime)` before the background change stays in place. It is still what guarantees the listeners are registered before the first `Invoke`. Listener ordering also matters if more than one component ends up subscribing to the same `EView` switch.

To verify, I'll build the project first, since any missed call site or subscription shows up as a compile error. Then I'll play through a Motionless `SingleGame` round and confirm the top scroll appears with the question sprite and is hidden again by `afterFeedbackDefault`. I'll check that Correct/Wrong and Success/Fail toggle on and off, and that a movable config recenters the view. Finally I'll run the BacktoStone and MemoryStrategy choice games and confirm the left and right scrolls appear with the right sprites, positions and sizes.